When a fetcher's scan reaches a draw that is already in stored history, some platforms still run the reset check. With a non-zero RequiredCount, an ordinary incremental update can then be treated like an incomplete history. Several fetchers also check duplicates against the raw issue field while storing the formatted line, so a draw repeated in one response is counted as added more than once. The first-run path also leaves the newly created data file open. Every fetcher should stop cleanly at stored history, count each new line once, and release the file it creates.

I start with the string-split fetchers: the one with the '},{' split, the one that reads a `GdylOpenCode`, the two that read a `__RequestVerificationToken`, and one other. Each walks the split elements newest first. When it meets a line already in `dictionary2` or `history`, it sets `flag` and breaks. After the loop it calls `CheckResetNeeded(dictionary, ref flag)` no matter how the loop ended. The comment in one of them says so directly: the check runs even when the scan stopped at a known line, and it only takes effect when RequiredCount is non-zero. The item-based fetchers later in the file already clear a local `flag2` (or `isExpectChanged`) at that same break. So the split-based ones are probably out of step with them.

Stopping at a stored line means the new draws meet existing history, so there is no gap to reset. Running `CheckResetNeeded` there probably lets a small batch of new lines fall short of RequiredCount and trigger a reset that isn't wanted. I'll copy the pattern the other fetchers use. Each method gets a local flag (`flag2`, or `flag3` where `flag2` is already taken) that starts true and is cleared just before the break. The reset check then runs only when that flag is still true. I prefer this to changing `CheckResetNeeded` itself, because the item-based fetchers already depend on its current contract and I don't want to change what they do. I'll also rewrite the comment so it says the check runs only when the scan never met a stored line.

The second problem is in the item-based loops. They test `dictionary.ContainsKey(item.issue)`, `item.cycle_value`, `item.bet_no`, `item.SerialNumber`, `item.numero`, `item.issueNO` and similar, but they store under the formatted line (`text3`, `text5`, `singleOpencode` and so on). The raw field is probably never a key in that dictionary, so the test almost always passes. When a response repeats a draw, the assignment just overwrites the same key, but `this.Context.AddedCount++` runs again, along with anything else in that block. The fix is to test the same value that gets stored. Here it is the formatted line each time, so membership and storage use one key.

The third problem is small. In the branch that creates the data file so the next start takes the import branch, `File.Create` returns a `FileStream` and nothing closes it. The handle stays open until it is collected, so a later write to `DataFilePath` in the same process could hit a sharing conflict. Disposing the stream right away fixes that, and an empty file stays on disk as the marker. ResultCount stays -1, as the comment there says.

On edge cases: if the scan reaches the end of the split array without meeting a stored line, the reset check still runs, and that is correct. If history is empty, no line ever matches, so nothing changes. The `Length - 1` loop bound that drops the last element after a '},' split stays as it is. I'm only fixing the stop and reset behaviour and the key checks.

The tests need to pin this down. The platform tests that seed partial history, such as CQSSC lines 1–2 with draws 1–5 and VRPK10 with issue 2 stored, should pass a non-zero `requiredCount` so the guard is actually tested. With the guard in place, `FetchAndSave` should still return true, the results should be the merged list, and the history file should hold exactly the expected line count. A test where a response repeats one draw would also be useful: AddedCount should go up by one for it.